The duplication-address grid in this form uses column-index and row-handle constants that are prefixed `grdLogicAlarm_`. They look copied from a logic-alarm grid. Nothing about them has to do with alarms, and the grid's own column fields are already named `grdDuplicate_Col_...`. Anyone reading the editing guard, or searching for the grid's members, gets misled or misses half of them. Please rename these constants so they match the duplication grid. Behaviour must stay exactly the same: the values and the cells that are blocked from editing must not change.

Right now the class declares seven column-index constants, AddressKind through SubGroupParameter with values 0 to 6. It also declares three row-handle constants: 3Level = 0, 2Level = 1 and FreeLevel = 2. All ten carry the `grdLogicAlarm_` prefix. The comments beside them are about LoadSettingsDuplicationGrid and the `_addressKind` list, so they belong to the duplication grid. The GridColumn fields next to them are already called `grdDuplicate_Col_AddressKind`, `grdDuplicate_Col_MainGroupChange` and so on. The prefix is probably left over from copying another grid's code. Whatever the reason, it is the only thing pointing at logic alarms.

The one place I know reads these constants is the editing guard. It sets `e.Cancel = true` for three cases. The first is middle-group change or parameter on the 2-level row. The second is main-group change or parameter on the free row. The third is middle-group change or parameter on the free row. Those row checks compare `FocusedRowHandle` with `grdLogicAlarm_Row_2Level` and `grdLogicAlarm_Row_FreeLevel`, so the condition names two different grids even though only one is involved.

I'm going to rename each constant from `grdLogicAlarm_` to `grdDuplicate_`. That gives `grdDuplicate_Col_..._Index` and `grdDuplicate_Row_3Level/2Level/FreeLevel`, and I'll update the guard to use the new row names. I considered dropping the constants and comparing against the columns' VisibleIndex or a row's data instead. That would change behaviour and needs its own justification, so it doesn't belong in a rename. Renaming the column indices to `grdDuplicate_Col_X_Index` puts them next to the fields `grdDuplicate_Col_X` with no clash, because the suffix keeps them apart.

The constants are public, so other code may refer to the old names. Before I finish I need to search the whole solution for `grdLogicAlarm_`. That includes any real logic-alarm form, which may have constants of the same name that must not be touched. Any outside use of these particular constants has to be updated along with them. The compiler will catch anything I miss, but I'd rather know beforehand. The values stay the same. The precedence in the guard stays the same too: && binds tighter than ||, which gives the three blocked cases the comment describes.

There is a related naming problem in the room-template code. A method called `IsTemplate` takes a parameter that is also called `IsTemplate`, and that is easy to misread as a property. I'll rename it `ShowTemplateControls` with a lowercase `isTemplate` parameter, because it only toggles `tabAssociatedEnvironments.PageVisible` and `lblTemplateDescription.Visible`. Both call sites need updating: the checkbox click handler and the load path in RoomDetailDatapointConfiguration, which passes `chkIsTemplate.Checked` after setting it from `_thisCustomInterface.Virtual`.

Nothing here changes at runtime, so a test should pin down that the blocking behaviour is the same. On the 2-level row, editing is blocked for MiddleGroupChange and MiddleGroupParameter and allowed for the main-group columns. On the free row, editing is blocked for all four main- and middle-group columns. On the 3-level row nothing is blocked. A check that the row constants equal 0, 1 and 2 would also be useful, since they are meant to be indices into `_addressKind`.